Two problems in the ads manager. Calling LoadContent with displayWhenReady set to true does nothing extra: the ad loads but is never shown, so callers must display it themselves. Also, setting rewardVideoLoadingTimeout throws when reward video placements are not enabled, when it should simply do nothing.

Right now LoadContent accepts displayWhenReady but never reads it. It only forwards loadingResult to the wrapper's LoadContent, so the flag is silently ignored. The rewardVideoLoadingTimeout setter indexes _enabledPlacementsTypeWrappers directly. If RewardVideo is not a key there, that throws, even though the setter already checks for a null wrapper. Using GetValueOrDefault turns a missing entry into null, so the null check covers both cases. I should confirm the dictionary type supports GetValueOrDefault on our target runtime.

For displayWhenReady I wrap the callback only when the flag is set, and otherwise pass loadingResult through unchanged. The wrapper reports the state to the caller first, then calls DisplayContent for the same type and placementName, but only when the state is Loaded. Failed or other states should not trigger a display. The display result goes to an empty completion, so the caller learns about loading but not the display outcome. That seems acceptable for now.

Tests should cover four things: a successful load with the flag on calls DisplayContent once, a failed load does not, the flag off behaves as before, and the timeout setter does not throw when RewardVideo is absent.